In the AP config tab, reloading the Wi-Fi template list after a save clears the grid's selection. A second save then no longer updates the template being edited, and may act as if nothing is selected. The edited template should stay selected across a refresh.

The refresh method loads templates through _wifiTemplateClient.ListTemplatesAsync, replaces _templates, and rebinds TemplatesGrid by setting ItemsSource to null and then to the new list. Rebinding wipes the grid's selection. _selectedTemplate is probably kept in sync by a selection-changed handler, so it likely ends up null or stale. Later saves then no longer target the template the user was editing.

I'll capture _selectedTemplate?.Id before rebinding. Afterwards I'll find the matching template in the fresh list and set TemplatesGrid.SelectedItem to it. The objects are newly fetched instances, so I have to match on Id with Equals rather than by reference. If nothing was selected, or the template has since been deleted, I leave the selection empty. A test should edit a template, save, refresh, and check that a second save updates the same Id instead of creating a new one or dropping the change.